The red-packet reward method in MainInfoPanel uses confusing local names. It has `str1` for the stored total and `str` for an int reward, and it has a stray double semicolon. Please make the names say what they hold, so the reward logic is easy to read and maintain. Behaviour must not change.

When `AndroidUnity.au.GetIsPut()` is true, the method reads the "Game_hongbao" preference and treats an empty value as "0". It parses that to an int and adds a `Random.Range(30, 101)` reward. It writes the new total back and returns the reward as a string. Otherwise it returns "". The logic works, but `str1` is the stored text and `str` is an integer, which misleads anyone reading it. There is also a `;;`. The same naming cleanup is going on in the other panels, such as `re` becoming `errcode` and `cc4` becoming `today`. So I only want to rename these to `stored` and `added` and drop the extra semicolon.

I leave the logic alone on purpose. That means the string-based storage and the `int.Parse`, which still throws on a non-numeric stored value. Changing that would alter behaviour in a pure rename. A check should confirm that the returned value still lies between 30 and 100, and that the stored total grows by exactly that amount.